The gRPC host only exposes authentication and user endpoints, so clients cannot reach the complaint and inquiry services. Both should be served by the host. The inquiry service's client/base code also has to compile cleanly alongside the rest of the project.

The inquiry gRPC class declares its static `Descriptor` property with the bare type name `ServiceDescriptor`, taken from `InquiryReflection.Descriptor.Services[0]`. That works only while exactly one `ServiceDescriptor` is in scope. The value returned is a protobuf reflection descriptor. As the inquiry and complaint services get wired into the host, the unqualified name probably becomes ambiguous. Another `ServiceDescriptor`, most likely the dependency-injection one, would then be visible through imports, and the compiler can no longer resolve the property type.

I will spell the type out as `Google.Protobuf.Reflection.ServiceDescriptor`. That fixes only this one reference and leaves the file's `using` directives as they are. Removing or aliasing imports would risk breaking other references in the same file. The complaint class probably needs the same qualification, and that still needs a look. The host startup also has to map `ComplaintService` and `InquiryService` next to the authentication and user services. A test should check that the project builds, and that an inquiry call such as `GetInquiryById` and a complaint call both get answered by the running host.